Several host example jobs each carry their own copy of the live frame-feeding loop: allocate native memory, copy each frame's bytes, push it through the simulated source, poll until it lands, then freeze the live record and stop acquisition. The copies drift apart in wait limits and in how they stop. I want a single shared way to feed frames so the jobs behave alike and are easier to maintain.

In this job the current code allocates Samples × Beams bytes with Marshal.AllocHGlobal. For each of `frames` frames it copies LiveJob.FrameBytes(n) into that buffer and calls SimulationAcqAdapter.InterruptSimu at StartTime + n * Period. It then waits up to 1 s while r.Display.Drawn < n, and at the end sets RunOffLine, calls acq.Stop() and frees the buffer. LiveJob is getting Feed and PeriodTimes, so I hand the whole loop to them. I pass the stream id, the period times, FrameBytes, the frame shape and a landed predicate. The trace job will use the same helper, which is why I'm not just tidying this loop where it stands.

The predicate has to be stated exactly. The old loop kept waiting while Drawn < n, so it stopped as soon as Drawn ≥ n. Feed waits until landed(n), so I pass Drawn > n, which means frame n itself has been drawn. That is one frame stricter than before. Feed's timeout is 5 s rather than 1 s, so the stricter wait should still end promptly. Feed stops through AcqAdapter.Instance.Stop() instead of acq.Stop(). That probably reaches the same adapter, but I should check. Once the loop is gone, System.Runtime.InteropServices is no longer used here. The job's printed output should show the same drawn frames as before.